The advanced camera settings screen needs choice lists that do not exist yet. Stream 4 has no lists for maximum bit rate, control period or client maximum bit rate. The camera detail items have none either: pan/tilt/flip, dark correction, backlight correction, motion-detection alarm and sensitivity, mic sensitivity, installation method, super/wide dynamic, LED lamp, light-quantity control, slow shutter, refresh interval, black-and-white switching, audio recording and image rotation. Each list should behave like the existing ones: text/value rows, with a leading "unknown" entry when the parent camera is the master. Without them, the dialog cannot show or edit these settings.

The existing factories in this assistant class all build a DataTable the same way. Each one has a "Text" string column and a "Value" int column. When isMaster is true, the first row is SettingMessageResource.EQP_CTL_UNKNOWN with -1, and the real choices follow. The class is probably the partial DeviceSettingAssistant. The dialog binds combos to these tables, so every new list has to keep that column layout and the "unknown" convention.

For the three Stream 4 lists I follow the existing pattern exactly, since they mirror the Stream 2 and Stream 3 lists. Maximum bit rate takes values 0 to 2 from the BIT_RATE_0001 to 0003 resources. The control period is stored in hours, as in the other streams: 1, 6, 24 and 168. The display strings come from ADVANCED_SETTING_INNER_CAMERA_REGISTER_0017, 0018, 0016 and 0019, in that order, so the rows are sorted by hours and not by resource number. Client maximum bit rate runs from 64 to 16384 kbps, and each label carries the asterisk suffix.

The remaining fifteen or so lists are short pairs of text and value. Copying the table-building boilerplate into each one would bury the actual choices. So I add one private helper that creates the columns, adds the "unknown" row for a master, and then reads its params array two at a time as text and value. The loop condition is i + 1 < length, so an odd trailing element is dropped quietly rather than throwing. Values are passed as plain ints, and the int-typed column accepts them. The on/off lists use the RECORDING_0045 and 0046 resources with 0 and 1. The longer enumerations use their own resource families: installation, super dynamic, lamp and light control run 0 to 2, slow shutter runs 0 to 5, and motion-detection sensitivity runs 1 to 15.

A few lists need care. In the refresh interval list the values are the ConvertCGIParamIvop codes, but the rows are ordered by seconds from 0.2s to 5s, so the values appear as 0, 5, 6, 1, 2, 3, 4, 7, 8. Black-and-white switching uses the names of AdvancedSettingViewModel.SwitchingBlackAndWhiteType as its text, with values 0 to 4. Image rotation never adds the "unknown" row. It also takes the current rotation by ref and resets it to 0 when it is not 0, 90, 180 or 270, so the selection always matches a row. The callers are probably written against fixed signatures. Some parameters are therefore accepted but unused for now: the model for installation method, the recorder model ID for audio recording, and the stream 1 resolution for rotation. The lists do not vary by them yet.

Some other pieces come with this. Two nested enums for parent classification IDs and four-stream modes are added to the same partial class, and a CameraEliminateManager for filtering device-search results is added separately. In the dialog, the GetCompressType call and the ASMMessageBox calls drop their named arguments. The isCompare value is now passed by position, and the isDispUser argument is dropped from the message-box calls. I still need to check that those signatures still match.

Tests should pin down several things. Every table has "Text" and "Value" columns, and Value is an int. The -1 row appears first, and only when isMaster is true. Row counts and values are exact, including the Stream 4 client bit-rate range and the non-sequential refresh-interval order. Image rotation turns an out-of-list value such as 45 into 0, leaves 180 alone, and never adds the "unknown" row.